The XML field editor for a single object or a list of objects does not pin down how its text is encoded. Serializing for display, checking edits as the user types, and reading the result back each rely on whatever the default helpers do, with a null placeholder standing in for the second argument. The editor should turn objects into text and back through one explicit encoding, UTF-8, so that the XML declaration matches the content and edited values, including non-ASCII ones, come back intact.

Right now RunEditor builds the text with the one-argument Utils.SerializeObject. Every read-back, in the object path, the list path and HandleTextValidate, calls DeserializeObject with null, which binds to the overload taking a default namespace and reads through a namespace-upgrade reader. That pairing does not fix an encoding anywhere. Whatever declaration the serializer writes is probably not tied to how the string is parsed later, so the round trip depends on defaults rather than on a choice. I want both directions to name Encoding.UTF8.

Utils is gaining an encoding-taking SerializeObject. It is generic over the encoding type, so existing calls that pass null as the second argument still resolve to the namespace overload. I will pass Encoding.UTF8 to SerializeObject and to all four DeserializeObject calls. HandleTextValidate has to use the same call as the final parse, or the dialog could accept text that then fails to load. The new reader path drops the namespace upgrade. That should be fine here, because the text was just produced in the current namespace, but RenameXmlElements and RestoreXmlElements still need a look to confirm they keep it intact. I also need to check that a UTF-8 byte order mark written by XmlWriter is stripped by the StreamReader and does not appear in the dialog. While I am in this file, I will replace the literal "XML" format with StringConverter.SYNTAX_XML.

A test should round-trip an object and a list holding non-ASCII strings through serialize, restore and deserialize, and expect equal values and a utf-8 declaration. It should also confirm that malformed text fails validation and leaves the caller's instance or list untouched.